The offer draft browser no longer builds now that the shared name-list helpers for offer date types and last-event date relations expose their lists differently. Its date range type and last event relation lookups must compile again and keep showing the same fixed choices, so users can still filter drafts as before.

In SafeLoad, the browser fills dateRangeTypeLookUpEdit from a static NamesBindingSource property on OfferDates, and lastEventDateRelationLookUpEdit from the same property on LastEventLogDateRelationToFilter. Those helpers now hand out their lists through a shared Instance and a NamesBindingSource() method. LastEventLogDateRelationToFilter also probably lives in RalbeRio.EventLog, so the file needs that using. The sibling browsers (offer, order, and the CX offer browser) are moving to the same call form. I could add a static shim back to each helper, but then there would be two ways to get the same list. The other callers already use the instance form, so I'll follow them.

ValueMember and DisplayMember stay static on both helpers, and those lines don't change. One thing to check is whether NamesBindingSource() returns a new BindingSource on every call. If it does, each editor gets its own currency, which is fine for these two independent lookups. A test should confirm that both lookups list the same items as before, and that their value and display members still resolve.